The end-of-match score breakdown shows wrong numbers. The points-ratio score comes out as 0 whenever the player loses more points than they win, or jumps in whole steps of 2000. The shot and serve quality scores drop their fractional part, and they break when no shots or serves were counted. The totals should reflect actual performance.

In CalculateTotals, pointsRatio divides (wonPoints+1) by (lostPoints+1) and only then multiplies by 2000. The new float cast suggests these are integers, so this is probably integer division. That would make any losing record 0 and limit winning records to whole multiples of 2000. The quality scores truncate the averages shotQualityAcum/shotQualityCounter and serveQualityAcum/serveQualityCounter to an int before the ×10, so an average of 0.87 becomes 0. A counter of zero, for example when the player never served, divides by zero. I will cast the divisor to float, divide before multiplying by the scale, and cast to int last. I will clamp each counter with Mathf.Max(1, …) so that an empty category scores 0 rather than producing garbage. Skipping the category would leave its totals slot unset, so I prefer the clamp.

The +1 on both sides of the ratio stays. wonSupershots and the layout of totals stay the same. A test should check a 3–5 record: 4/6×2000 truncates to 1333, where the old code probably gave 0. It should also check averages below 1, and zero counters yielding 0.